In the terms-and-conditions popup, tapping anywhere in the button row, including the cancel button or the empty space, acts as if the accept button had been pressed. It saves the checkbox state and then either warns or runs the callback. Only a tap on the accept button itself should do that.

Right now the tap handler that confirms the terms is attached to botonesContainer, the row that holds both botonCancelar and botonAceptar. Any tap inside that row fires it. It writes chkTerminos.IsChecked into FormsDataRegistroDTH.getInstance().terminosAceptados and then either shows the warning or invokes the callback. So a tap on cancel, or on the gap between the buttons, can record acceptance or trigger the accept flow. The fix is to subscribe the same delegate to botonAceptar.TapEvent instead. The button already has a collider background from createColiderBackground, so it can receive taps on its own. I also update the comment so it no longer describes the row-wide behaviour.

I keep the handler body unchanged. The wasChecked logic that close and cancel rely on still works from the last real confirmation. I still need to check whether cancel's own handler was somehow depending on the container firing as well; I expect it wasn't. A test should tap the cancel button and the empty space in the row and confirm that terminosAceptados does not change and the callback is not called. Tapping accept should still store the checkbox state and either warn or call the callback as before.